The test classes each carry their own copies of the same reflection helpers. The patrol tests load a game screen by looking up the internal loading screen by name, the menu and minigame tests each read private fields in their own slightly different way, and the Poodamonium tests step the engine with their own clock and update/draw loop. These copies have already drifted apart: one field reader walks base classes and handles statics, another does not. I want one shared way for all test classes to load a screen, read a game object's private or static fields, and step game time.

Today `PooPatrolTests` defines an internal static `Load(GameFixture, GameScreen)`. It finds the `SelnoVia.LoadingScreen` type through the Engine assembly and invokes its `Load` method by reflection with `DoNotWrapExceptions`, passing the fixture's screens, `true`, `null` and a one-element screen array. The same class has an internal `Field<T>` that reads a non-public instance field from the owner's own type only. `MenuTests` has a public `Field<T>` that is more general: it accepts a `Type` for static fields, walks up the base classes, and includes public fields. `PoodamoniumTests` keeps a third private `Field<T>`, plus its own `update` and `draw` MethodInfos, a static clock that starts at one hour, and a frame counter. Its `Step` updates once at 60 Hz, draws every 30th frame, and then calls `FrameworkDispatcher.Update`.

None of this belongs to any one test class. It is fixture work that was copied out wherever a test needed it. The copies differ in small ways, so a helper that works in one class can quietly fail in another. A field declared on a base class would fail with the patrol version and succeed with the menu version. The fixture already has `update` and `draw` MethodInfos and a running `total` in `Advance`, so it is the natural home for all of this.

I'll make the menu's base-walking, static-aware reader the single `GameFixture.Field<T>`, because it covers every case the other two cover. Adding the public and static flags and the base-class walk changes nothing for fields the narrower version already found. A missing name still ends in a null-reference failure, as before. `Load` becomes a fixture instance method that calls `LoadingScreen.Load` inside `Do`. That only compiles if the test assembly can see the internal type, so I still need to check the internals visibility setup rather than assume it. For stepping, I'll widen `Advance` with a `drawEvery` parameter that defaults to 1, so existing callers still draw every step. Every step will also run `FrameworkDispatcher.Update`, which is what the Poodamonium `Step` did and what a real frame does. Poodamonium's `Step` then reduces to `game.Advance(1 / 60.0, 1 / 60.0, 30)`.

A few edge cases need care. The draw counter becomes a fixture-wide `steps` field rather than a per-test frame counter. With `drawEvery` above 1, which step draws therefore depends on how many steps ran earlier. That is harmless, because the draw is only there to exercise rendering. Poodamonium time also now continues from the fixture's `total` instead of its own static clock. `Load` calls `Do`, and helpers may end up nested inside another `Do` on the game thread. So `Do` should run the action directly when called from the owner thread, instead of queueing work that would wait on itself.

Every caller has to move to the shared helpers. In this class that means `game.Load(patrol)` and `GameFixture.Field<...>` for the players, camera, level zones and items, the piece, the pick-ups and the score. `MenuTests` and `PoodamoniumTests` need the same switch. The old helpers in `PooPatrolTests` were internal and the one in `MenuTests` was public, so I need to search for other test files that call `PooPatrolTests.Load`, `PooPatrolTests.Field` or `MenuTests.Field`.

This is a refactor, so the existing tests are the check. The patrol test should still load through the loading screen, leave the patrol game alone on the stack, move player one diagonally, keep the camera focus at half of player one's position, and let A take a dropped piece. The rot test should still show the score dropping to 40. The Poodamonium race should still pass its intro and countdown with draws thinned to every 30th step. The menu tests that read static fields through a `Type` should keep working.